When the tool runs on Linux or macOS, the cleanup step that removes leftover temporary files never happens. It tries to relaunch itself as a helper process by a ".exe" name that does not exist there. Cleanup should work on every platform the tool supports.

The current code takes the executing assembly's Location, which is the managed .dll path. It replaces the extension with ".exe" to get the native apphost and starts that with ProcessStartInfo. It passes the temporary file-list name, the delay switch, and optionally -debug. On Windows the apphost is indeed "name.exe". On Unix-like systems the apphost has no extension, so the constructed path points at a file that isn't there and the helper launch fails. The temp files then stay behind.

The smallest fix keeps the directory-plus-base-name construction and appends ".exe" only when OperatingSystem.IsWindows() is true, and nothing otherwise. I could instead run "dotnet" with the .dll path, or use Environment.ProcessPath. Either would change how arguments and hosting behave, and a single-file publish may make Location empty, which probably needs a separate look. A test should confirm the helper path has no extension off Windows and still ends in ".exe" on Windows.